Changing EnableGlassEffect on the ReBarManager at runtime, after a form is attached, throws InvalidOperationException. Even so, the new value is already stored, so the object is left in an inconsistent state. Separately, after the form adorner is disposed outside design mode, the manager keeps holding a reference to the dead object. Both should leave the manager in a clean, consistent state.

Right now the EnableGlassEffect setter assigns enableGlassEffect before it checks whether a form is attached outside design mode. A caller that catches the InvalidOperationException ends up with the flag flipped anyway, even though the change was refused. The fix is to run the guard first and assign only once it passes. That way a rejected set leaves the old value alone, and design-mode changes and changes made before a form exists still go through. The adorner's own setter has the same ordering problem and needs the same reordering.

In the teardown path, when not in DesignMode, formAdorner.Dispose() is called but the field keeps the disposed instance. Any later null check would treat it as live, so I clear it to null right after disposing. The adorner's akw handling gets the same treatment. Tests should check that a throwing set leaves EnableGlassEffect unchanged, and that formAdorner is null after the runtime dispose path.